When a zone is removed in the building editor opened from a project (the building has a project copy) and the dialog is confirmed with OK, the zone is not reliably deleted. If no other floor-plan change touches an existing zone, saving takes a path that does not take zones out, so the removed zone and its components (for example a "Bad" zone with its walls) stay in the database. Removing a zone and pressing OK should delete that zone and its components from the project building, leave the other zones in place, and produce no error message.

Right now the dialog's save step chooses between two write paths. `katalogSchreiben` is true only when air flows are forced after save-as (`alleLuft`) or when `_arbeit.GrundrissBearbeitungen()` contains an edit whose zone is not new. If neither holds, `Zonen.Speichern` gets `_arbeit.Zonenstand(false)` and the zones are saved under the project system's name. A plain removal counts as neither. It is not a floor-plan edit of a surviving zone, and it has nothing to do with air flows. So a removal on its own ends up on the lighter path.

As I read it, the removed zone survives because only the complete state takes zones out. The reduced state lists only the zones that need writing, and nothing in it tells the saver that one is gone. The fix is to treat a removal as a reason to write the full catalog. `GebaeudeArbeitsstand` already keeps `_zonenBasis`, the zones as loaded or last saved. I plan to add a `ZonenEntfernt` property that is true when some base zone id no longer appears in `Zonen`. Then I OR it into the `katalogSchreiben` condition.

There is another option: teach the reduced path to carry deletions separately. That would mean a second route for removals and new handling inside `Zonen.Speichern`. The full write already handles deletion correctly, so triggering it is the smaller change and keeps one source of truth.

The edge cases sit in the comparison against the base. A zone that is added and then removed again before saving is not in `_zonenBasis`, so it should not force a full write, and the id comparison handles that. After a save the base is presumably reset, so a second OK should not keep forcing a catalog write. That depends on `_zonenBasis` being refreshed on save, which I still need to confirm. Zones with the same name but different ids are no issue, because the comparison is by `Id`. I also want to check that deleting a zone removes its dependent `Tab_Bauteil` rows through the full path, whether by cascade or explicitly.

The test should follow the real user flow. It sets up a project building with two zones, "Wohnen" and "Bad", and gives "Bad" one component. It gets the gifts from `ProjektGaben` with `HatProjektkopie` set, opens `GebaeudeKatalogDialog`, and switches to the "huelle" area. It triggers `ZoneEntfernen` for Bad, confirms the `Rueckfrage`, and clicks the primary button in the last `SpeichernLeiste`. After that, `Meldung` must be empty, `GebaeudeZonenweg` must list only "Wohnen", and no `Tab_Bauteil` rows may remain for the removed zone's id.